The punishment-bubble spawner no longer compiles against the reworked level and game-state code: the cell radius and the game-result enum have new names. It also has two faults. If the game is won or lost while punishment bubbles are still being fired, the player is left unable to shoot. The first spawn position is never used, and the last shot can run past the end of the list. Punishment volleys should work cleanly again.

The spawner builds 11 spawn points across the play area from `gameLevel.m_cellRadius`. The new `GameLevel` exposes that value as `m_bubbleCellRadius`, derived from the play-area width, so I switch to it. The result check still compares against `GameState.ResultType.Normal`. Elsewhere the "no result yet" value is now `GameResultType.None`, so I use that here too.

The early exit for a finished game resets `m_curPunishmentCount` and breaks out of the coroutine. Nothing on that path releases the shoot block that I believe the punishment sequence holds, so shooting stays locked. Before breaking, I call `shootLogic.UnBlock` with `BlockReasonType.BubblePunishment`. I still need to check that the normal completion path unblocks with the same reason, and that unblocking a reason that was never set does no harm.

`curShootCount` is incremented before it indexes `curSpawnPoint`. That skips element 0 and can run off the end once every point is used, so I index with `curShootCount - 1`. I am fixing the index rather than moving the increment, because the count is probably also used for the loop bounds.

Tests should pin down:
- A full volley uses each spawn point once, with no out-of-range access.
- Ending the game mid-volley leaves shooting unblocked.